The login screen's response parsing uses out-variables named with a leading underscore and cryptic abbreviations (_ds, _tok, _id, _em) when reading the status, two-factor token, account id and email from JSON. That style looks like private fields or discards, and it clashes with the class's own _pendingTwoFactorToken field. The aim is readable, descriptive local names that follow normal C# conventions. Behaviour must stay exactly the same.

Today the login handler reads "status" and "two_factor_token" from the root JsonElement. The session-saving path reads "id" and "email" from the account element. Each read uses TryGetProperty with an out JsonElement whose name starts with an underscore: _ds, _tok, _id, _em. In C# a leading underscore usually marks a private field, and a bare _ means a discard. So these locals are easy to misread, especially _tok sitting in the same statement as the real field _pendingTwoFactorToken. The fix is to rename them to plain camelCase names that say what they hold: statusElement, tokenElement, idElement, emailElement.

I am not restructuring the parsing, for example by adding a helper that reads an optional string. That would be a behaviour-adjacent change, and the comments around these lines carefully document the defaults: an empty string for a missing status or token, 0 for a missing id. A rename keeps those semantics exactly. The ?? "" fallbacks and GetInt32 stay as they are.

I need to make sure each new name doesn't collide with another local in the same method scope, since out variables leak into the enclosing scope. Any other use of the old names also needs a look. They were only used in their own expressions, so nothing else changes. Existing login tests should pass unchanged. Those cover the 2FA branch, success, a missing status treated as failure, and missing id or email defaulting.